After game data is fetched, whether the fetch succeeds or fails, the login flow can complete twice, or complete before the game-data handler has finished its own work. This happens when the course-data check finishes at once. Login should complete exactly once, from the handler, after its processing is done.

Right now both game-data handlers, the one named OnGotGameDataFail and the success handler further down, set _isFinishGameData to true before they call CheckUpdateCourseData with _babyInfoProxy.Info.CourseDataUpdatedDate. Each handler then calls TransitionData. If the course check ends synchronously, for example when no update is needed, its completion path probably sees that game data is already marked finished and moves the login forward by itself. That happens before the handler reaches TransitionData, so login can complete early and then again. I still need to confirm how the course-check callback and TransitionData each test the flag.

The smallest fix is to set the flag after CheckUpdateCourseData returns, in both handlers. A synchronous course completion then finds game data not yet finished and defers, and the handler's own TransitionData finishes the login. When the course check is asynchronous, its later callback still sees the flag set and continues as before. I'm not adding a separate guard against completing twice, because reordering removes the race at its source. A test should make the course check finish immediately and assert that login completes exactly once, for both the success path and the failure path.